The presentation code carries a lot of dead locals and needless temporaries. Some variables are assigned and never read, such as a slide element fetched and then ignored, a copied mouse button, and a saved mouse location. Others exist only to pass a value straight on. The compiler warns about these, and they make the slide-navigation, mouse-handling and reload paths harder to read than they need to be. I want these spots tidied so the warnings go away and the code reads directly. Behaviour must stay exactly as it is, including the current-directory change and the page reset on reload and fullscreen switch.

In the tree-navigation branch, a CSlideElement tse is declared and filled by slide.GetSlideElement( newpage, ref tse ), but nothing afterwards reads tse. The branch goes on to check se.treeMode. The mouse-down handler copies e.Button into btn and never uses it. The paint branch of mouse-move saves e.Location into ptmp and then keeps reading e.Location directly. These are pure dead stores. The other spots are single-use temporaries: fpath passed to SetCurrentDirectory, inters returned straight after it is computed, btn in mouse-up used only as the switch subject, and p in the fullscreen switch used only for SetPage.

I plan to inline the temporaries and delete the dead stores. The one removal I have to weigh is the GetSlideElement call, because deleting it is only safe if that call has no side effect I rely on. It takes a ref argument, so it probably just looks something up. I still need to check its body to make sure it doesn't mutate slide state or advance anything before I drop it. e.Button and e.Location are plain event-arg properties, so reading them again costs nothing and changes nothing.

Order of evaluation has to hold. In the reload path, GetLastWriteTime still runs first, then SetCurrentDirectory with the directory name, then DoLoad. Inlining the argument keeps that sequence. In the fullscreen switch, p was read after DoSwitchFullScreen, so passing currentPage there reads the same value at the same moment. The reload method's earlier int p = currentPage is captured before the load and is a different case; I leave it alone. The intersection helper still divides by newnv.Z, so the zero-Z behaviour stays as it is.

The same kind of cleanup applies in the rendering and effects files, for example temporary Color and Vector3 locals and an unused bScanHorizontal. It follows the same rule: inline a value only where nothing happens between its assignment and its use. Since behaviour should not change, a test should check that tree navigation, left and right mouse actions in paint mode, file reload and the fullscreen toggle land on the same page and state as before. A build with no unused-variable warnings in these methods is the other check.